On Mono, the VAT change wizard's tax grid misbehaves. Ticking a check box does not take effect straight away, and editing a new-rate cell can loop, because Mono raises the edit events again. The grid should behave the same under Mono as under .NET.

Today the tax grid relies on CurrentCellDirtyStateChanged to commit a check-box tick as soon as it happens. Mono does not raise that event when a box is ticked, so the tick stays uncommitted until the user leaves the cell. The simplest fix is to reuse the existing TaxGrid_CurrentCellDirtyStateChanged handler and also subscribe it to CellContentClick. Then the click commits the tick on Mono. On .NET the commit may run twice, which should do no harm, but I still need to check that the handler ignores clicks on cells that are not check boxes.

The second problem is in the new-rate formatting path. When the text parses as a double, the code writes num.ToString("0.00") back into the cell. Mono raises the event again even when the value set is the one already there, so the write can keep re-triggering. I will write the value only when the text differs from its formatted form, rather than unhooking the handler around the write. A test should show that a value already formatted, such as "20.00", is left alone, that "20" becomes "20.00", and that a tick commits at once.